The address-book utility for abbreviated dial entries still speaks the old edit-state and send-type vocabulary. The shared edit-flag, send-group and send-mode enumerations have been reworked into one set of names now used by the group, program-key and user-auth utilities. This file no longer lines up with them, so it probably will not build against the updated data objects, and its state checks risk drifting in meaning. It should use the shared names and behave exactly as it does today: the same validation marking, entry counting, import slot filling, group unlinking and send-mode filtering.

Today this utility reads and writes CAbbr.EditFlag through the old members. An entry that fails Validator is set to ErrorUnKnown. The entry count accepts NoEdit, IsEdit and ToWait. The import routines look for a slot whose flag is ToNothing, then mark the incoming item IsEdit. The group-unlink code turns a ToWait group back into NoEdit once it has lost a member. GetSendGroupType returns SendGroupType.Abbr for Email, Box, Ifax, Abbr, GroupAbbr, UniversalSend, None and the empty string. The supported-entry filter has an empty MyBox case, and the program-key cleanup matches SendModeType.Group.

The sibling utilities are moving to one vocabulary: Registered, Appended, Modified, NotRegistered, Deleted and OnError, with SendGroupType.DoNotCare and SendModeType.Box and GroupAbbr. For example, the group utility maps Edit, New and None to Modified, Appended and Registered, and the program-key utility maps its error flag to OnError. Leaving this file on the old names would split the meaning of EditFlag across the address-book code, and the old members are probably gone from the enumeration. So the job is a one-for-one translation that keeps each state's role, not a redesign.

I work out each old member from how it is used. ErrorUnKnown, the validation failure, becomes OnError. ToNothing, the empty slot the importer fills and the cleared entry the unlink routine returns early on, becomes NotRegistered. IsEdit, set on an item placed into an empty slot, becomes Appended. ToWait, a stored group, becomes Registered. NoEdit, the state a group drops to after losing a member, becomes Modified. The counting case becomes Modified, Appended and Registered. Every old name maps to a distinct new one, so it counts the same set of entries. I choose the mapping by role rather than by similar spelling, since NoEdit reading as "Modified" only makes sense from how it is used.

For send groups, Abbr becomes DoNotCare. The two unlink guards compare against DoNotCare, and GetSendGroupType returns DoNotCare for every mode that used to return Abbr. Because producer and comparison move together, moving an entry to Email or Box still keeps its links, and only a move into Scan or Fax unlinks it. The Ftp, Smb and Fax branches keep returning Scan and Fax as before, and I leave the SipFax branch alone. The MyBox case becomes Box and the Group match becomes GroupAbbr. The empty Box case still leaves objSupportedAbbr as Nothing, so Box entries are still dropped. Some nearby comments still use the older wording, such as "NoEdit", "MyBox" and "the Abbr group type". They need a look so they match the code.

I also keep edge cases intact. The early return in the unlink routine still fires for cleared entries. Both import routines still resume scanning at j + 1, so each slot is filled at most once. The Validator call with True.ToString and Now.ToString does not change. The fully qualified Device.Common.CEnumDefine.EEditFlag references in the second import routine and the group revert need the same renames as the short forms. Any other callers that compare CAbbr flags probably need a check as well.

Tests should pin down a few things. The entry count should include Registered, Appended and Modified entries and exclude NotRegistered and OnError ones. Importing into a collection with NotRegistered slots should fill them in order, flag the items Appended and flag failures OnError. Changing an entry from Email to Ftp should unlink it from groups of another type and turn a Registered group into Modified, while a change to Box should leave links alone. A GroupAbbr-mode program key pointing at the edited number should be deleted. Box-mode entries should still be filtered out.